The Rentadex custom character creation test only checks name, pronouns and voice. It never checks that a chosen backdrop, or the avatar link, reaches the locally cached character. Regressions there would go unnoticed, so the flow should cover both.

Right now the test types a name and description, selects pronouns and confirms Create. It then checks the saved toast, that the page closed, and what the server's usage endpoint returns for name, pronouns and voice name. Nothing touches the backdrop selector. Nothing compares the server record with the client-side list in MireVio.Blocks.RentadexUser.CustomCharacters, so a mismatch between the two could slip through.

I'll click the Backdrop Right arrow once before Create. Then I'll take the last entry from CustomCharacters and assert two things: its EnvironmentID is "2", and its Avatar_id equals the server's avatar_id for the same character, read as a nullable double so that a missing avatar compares as null on both sides. I expect one step right to land on "2", but that assumes the selector's starting index, which I still need to confirm. Reading the local list with Last assumes the new character gets appended at the end. This stays a test-only change unless the assertions expose a real sync gap.